The input controller misbehaves in several ways. If input is re-enabled and disabled again in quick succession, the dialog-only input block does not reliably return. Delegates registered with certain layer indices are not placed in the right order. A back-press handler that registers or unregisters delegates can break the back-press loop. Camera-based hit testing for touches uses the mouse position instead of the actual touch, so taps on devices land in the wrong place. All four should behave correctly.

InputDisableExceptDialog adds a touch-begin delegate at layer -69999 when the counter reaches 1. Removal probably goes through listReserve_DeleteDelegate, a deferred-deletion list. If an enable reserves that deletion and a disable follows before it is processed, the new delegate is added and the pending deletion then strips the block. So, on disable, I cancel any reserved deletion for layer -69999 first. I only add a new delegate if nothing was cancelled, because the existing one is still registered. A test should run disable, enable, disable inside one frame and check that one blocking delegate stays active.

In the two layer-ordered loops, the branch for iLayerIndex < each.iLayerIndex breaks out of the scan. The scan then stops at the first entry with a higher layer index and never reaches the later entries the else branch handles. Changing it to continue lets the walk cover the whole list. I still need to check that the code after each loop handles the case where nothing matched. Tests should register mixed layer indices in several orders and assert the final ordering.

The back-press loop walks listDelegateMethod_BackPressed directly. A handler that closes a dialog and unregisters itself changes the collection mid-enumeration, which throws. I iterate over a ToArray snapshot instead. Finally, the camera branch builds its screen position from Input.mousePosition even though it is handling a specific touch. It should use touch.position, and the comment should say touch.